Opening some recordings crashes or shows wrong data. If the sag records run right to the end of the file, loading fails while they are being counted. In files whose spike count includes dirty spikes, sag events show wrong start times and channels. Each record's time is computed from the one before it, which fails for the very first record. The record length also depends on whatever value the field held before the file was opened. Files should load without exceptions, list sags correctly, and start their timeline at the header's start time.

Sags are counted by seeking to sagStart and looping while the next byte is 86, skipping lengthSag − 1 bytes each time. Nothing checks for end of stream. When the last sag record ends exactly at the end of the file, the next ReadByte throws. I'll add a Position < Length check before the read. A final record that is cut short only moves the seek past the end, and the check then stops the loop on its next pass. A test should load a file whose last bytes are a complete sag record and check that numSag matches.

The sag event slots are laid out after three count slots. The sag count slot is placed at numSpike + numRush + 2, but the sag entries are indexed with spikePos.Length. The comment says numSpike can include dirty spikes in uncompressed files, so the two values can differ. When they do, the entries either overwrite the count slot or leave a gap after it. I'll index by h2.numSpike so the entries always follow their count slot. Since numSpike can be larger than spikePos.Length, the arrays must still be sized for the highest index. I still need to check how eventStartTimes and eventChannels are allocated. A test with a dirty-spike file should check that the first sag entry sits directly after the sag count.

The constructor that takes a path and a number never sets recordLength before reading the header. I'll set it to 512 at the start, as the default. Whether other header types later overwrite it needs a look.

In the time loop, the fallback branch covers index 0 and 1. For index 0 it reads time[index − 1], which is out of range. I'll seed index 0 from (h1.start − OLD).TotalDays. Index 1 keeps the step of numWave cycles at the record's frequency. I'm also passing index + 1 to getFrequency, because record numbering there is probably one-based. I should confirm that against getFrequency before relying on it. Tests should check that time[0] equals the header start and that time[1] − time[0] is numWave divided by the frequency.